When a form's window is recreated, for example because its style changes, a VELRETORLabel on that form stops working properly. Setting its font afterwards has no effect, and it draws no text. A label should come through a handle recreation the same way it came through the first creation, so it keeps taking fonts and drawing its text.

The control's OnHandleDestroyed treats every handle destruction as a final teardown. When bCreate is set, it clears it and goes on to release whatever the control built when its window first came up. During RecreateHandle the handle is destroyed and then made again straight away. But once that teardown has run, the state the label needs for fonts and painting is probably not rebuilt, so a later Font assignment and DrawToBitmap produce a blank label. My fix checks RecreatingHandle at the top of OnHandleDestroyed. If it is true, I call base.OnHandleDestroyed and return, so nothing is torn down while the window is only being replaced. I prefer this to re-running setup in OnHandleCreated, because that would mean working out which parts of the teardown can be undone safely. The real destroy path stays as it is. I still need to check that nothing owned by the old handle is left stale after the new handle is made.

The test shows a form with a docked label and pumps messages. It then recreates the form's handle through reflection, since RecreateHandle is not public, and sets a 14-point font afterwards. It draws the label to a bitmap and requires more than 20 dark pixels, so the text must really be drawn after recreation.